A DB2 v8 debug launch writes its connection's platform as "LUW". When the debugger picks the server commands for the PSMD router, it reads that platform back and does not recognise "LUW". As a result, debugging a routine on a DB2 for Linux, Unix and Windows v8 server is refused as unsupported. A connection whose platform is "LUW" should get the same server command support as one marked "UW". A connection whose platform version is unknown should still be refused.

The command builder for a debug session comes from DBCommandBuilderFactory.createDBCommandBuilder, which reads the DebuggingSettings built from the launch's connection XML. The platform name probably passes through convertPlatformNameFromString in db2vcxml. Today that helper matches only the exact enum names UW, AS400 and so on, and its own comment admits that "LUW" gives NONE. So a v8 launch that writes DBPLATFORMNAME="LUW" is read back as NONE. From there the factory probably ends up throwing DebuggingNotSupportedException.

I could special-case "LUW" inside the factory. A cleaner fix is to have convertPlatformNameFromString map the string "LUW" to DbPlatformName.LUW, the same way it maps the other enum names. That makes it truly read back every platform name that gets written, and I will drop the now-wrong sentence from its comment. Whether the factory gives LUW the same handling as UW still needs a look. If it only recognises UW, it needs to accept LUW as well.

The router test file should pin down that behaviour through the public factory. It builds settings from a minimal DATACONNECTION element with DBPLATFORMNAME and DBPLATFORMVERSION. It checks that LUW with DB_VERSION_8 and UW with DB_VERSION_9 both yield a DBCommandBuilder. It also checks that LUW with a version of NONE still throws DebuggingNotSupportedException. Other tests that depend on how LUW connections were treated, such as the routine wizard's default statements, should be checked too, since LUW now resolves to its own platform rather than NONE.